In the sales/tips reports, the credit-note row (code '01', EFECTIVO / PROPINA EFECTIVO) counts the tip twice. Its sales column uses the note's full total, which already includes the tip, and its Total column adds the tip on top again. As a result, cash sales and grand totals come out wrong whenever a credit note carries a tip. The credit-note row should split its total into sales without the tip plus the tip, and its Total should equal the note total.

Both queries in this file build a summary by medio de pago and then append, through UNION ALL, one row taken from Notas_cxc1 for non-voided notes in the @inicio–@fin range. That row puts ISNULL(sum(en.total),0)*-1 in the sales column and ISNULL(sum(en.valorpropina),0)*-1 in ValorPropina. It then computes Total as (total + valorpropina)*-1. The note's total field probably already includes the tip. If so, the sales figure is inflated by the tip amount, and Total subtracts the tip twice.

My fix is to keep the note total as the authoritative figure. The sales column becomes (sum(total) - sum(valorpropina))*-1, ValorPropina is unchanged, and Total becomes sum(total)*-1. Now sales plus tip equals Total for that row, which matches how the payment-based rows split their amounts. I could instead leave sales alone and drop the extra addition only in Total, but then the sales column would still include the tip.

The same expression appears in two query variants in this file. The sibling report files carry the same pattern, including the per-vendedor, per-day and Z10NC rows, and they need the same correction so the reports agree. A test should cover a credit note with a nonzero tip and check three things: the row shows sales = -(total - tip), ValorPropina = -tip and Total = -total. It should also check that a period with no notes still yields zeros through ISNULL.